XfaDataFiller does not match the current load and fill status names. It checks PdfLoadStatus.Recovered and PdfFillStatus.Success, while the rest of the code now uses Success/Repaired for loading and FillStatus.Success for filling. The file should use the same names, so that repaired documents are still filled and a successful AcroForm fill is still applied.

Today XfaDataFiller accepts a load only when the status is PdfLoadStatus.Success or PdfLoadStatus.Recovered. Any other status returns DocumentNotLoadable with no bytes. After the XFA update it calls PdfFormFiller.Fill and keeps the AcroForm bytes only when acro.Status equals PdfFillStatus.Success. Every other caller I touch now checks loads against Success or Repaired, and compares fill results against FillStatus.Success. The old names here no longer line up with that, so this file is probably no longer consistent with the enums. I replace Recovered with Repaired and PdfFillStatus.Success with FillStatus.Success. The fallback stays as it is: a failed AcroForm fill still returns the XFA-only bytes.

I am not adding a separate repair-handling path. The comment already says recovered documents get filled, and Repaired is the status that case now goes by. A test should check two things. First, a repaired input is filled and does not come back as DocumentNotLoadable. Second, a successful AcroForm fill replaces the result bytes. I should also search the project for other uses of the old status names.